The data-portal fetch methods across the library name the same things differently. The query object is `ss` in one class and `ctx0` in another, the fetched row is `re` in some, and the database handle is `ido` in others, even though each method follows the same query-then-load pattern. That makes the classes harder to read side by side and harder to compare when adding a column. I want the fetch for the message-pool view to use the same clear, consistent local names as its siblings, with no change in behaviour.

The fetch method opens a connection through `ConnectionManager<SqlConnection>.GetManager("ConnString")` and gets a db from `DbFactory`. It builds a `lite.IQuery` constrained on `MPoolID` and takes the first `V_MessagePool` from `db.Select`. It then copies twelve columns into registered properties with `LoadProperty`. The locals are `ss` for the query and `re` for the row. Neither name says what it holds, and they differ from the `query`/`data` names other fetch methods already use, such as the `V_MyMessageHistory` one.

I'll rename `ss` to `query` and `re` to `data` in this method. The same renames go through the sibling classes: `ctx0` becomes `query`, and `ido` becomes `db` where that is the database handle. The outer `ctx` for the connection manager stays as it is. Renaming it too would touch only two more lines, and it doesn't clash with anything here. I'm also keeping the explicit `V_MessagePool` type and the `lite.IQuery` qualifier rather than switching to `var` or reformatting. That keeps the change purely about names.

Behaviour must not change. The `[0]` index still throws when no row matches `MPoolID`, and any extra rows are still ignored, as the existing comments say. Every `LoadProperty` line has to be updated to `data`. A missed one fails to compile rather than misbehaving silently, so a build is the main check. A fetch test that loads a known `MPoolID`, checks all twelve properties and confirms an unknown ID still throws would pin down that nothing moved.